Reordering report items by name leaves the last report in ItemReports without an updated smallorder, so it keeps a stale order value and can sort in the wrong place. Separately, when an operation in the report page throws, the failure is swallowed and still reported as success. Both should behave correctly.

The renumbering method selects everything from ItemReports ordered by Name, then loops to assign smallorder = i+1 to each reportid. The loop bound is dt.Rows.Count-1 with a strict less-than, so the final row is never updated. With one row nothing happens at all. Changing the bound to dt.Rows.Count covers every row and keeps the numbering consecutive from 1. An empty table simply skips the loop. A test should insert a few reports, run the method, and check that every row, including the last alphabetically, gets the expected smallorder.

In the earlier try/catch, the catch block takes the exception and does nothing, so isOk keeps whatever value it had, probably true, and the caller thinks the work succeeded. Setting isOk = false in the catch makes the outcome reflect the failure. The finally block stays as it is. I still need to look at how isOk is read afterward to confirm callers handle false, and a test should force an exception and check that false is returned.